When consume plans are listed, PeriodName is taken from the plan's own stored copy and not from the joined period, so it can disagree with PeriodMonth and be out of date. The listed plan should show the period's actual name alongside its month.

GetConsumePlan joins ConsumePlan to Period on PeriodID = PID and drops plans whose period is missing. It already reads PeriodMonth from the joined period, but it copies PeriodName from plan.PeriodName. The comment even says so. That field is only as good as whatever was written into the plan row. It may be empty or stale if the period was renamed, so the view can pair the right month with the wrong name. Since the join has already found the period, the fix is to read period.PName, the same way PeriodMonth is read, and to update the comment to say both come from the period. Plans without a period are still dropped by the inner join, so nothing new has to handle a null.

The existing test builds a plan from a period looked up by PName and checks only PeriodMonth. I'll extend it to check PeriodMonth and PeriodName together against "2026-12" and period.PName, so a later drift back to the plan's copy gets caught. Other places that set or rely on ConsumePlan.PeriodName probably need a look.